The UDP server stops receiving data after any receive error. For example, a connection reset after sending to a device whose port is closed stops all further datagrams from being read. One failed receive should be logged and then receiving should continue. Only shutting down the server should stop it.

In OnReceive, the catch block logs the error through Log.Instance.Error and Debug and then returns. The next BeginReceiveFrom is probably issued only on the success path, so the receive loop stops. On Windows a UDP socket can report a connection reset when an earlier send hit a closed port, and that single error silently ends all further reception. I'll keep the logging. After it, I'll reallocate _byteData as a 1024-byte buffer and call BeginReceiveFrom again with the same _epServer and the OnReceive callback.

The edge case is shutdown. If _clientSocket has already been closed, re-arming throws ObjectDisposedException, and that has to be swallowed quietly because it only means the server stopped. I'm not retrying in a loop, so a socket that keeps failing just re-arms once per callback. A test should force a reset error and check that a later datagram still reaches the handler. It should also close the socket while a receive is pending and check that no exception escapes.